Locked weapons and weapon upgrades misbehave. A weapon whose unlock condition is met after the save loads (for example 紫电剑, which needs player level 10) still can't be unlocked, because its condition is never re-checked. The progress bar on a locked weapon shows empty instead of the fraction reached. A weapon whose unlock condition type is unknown fails on load. "Level up all" raises the wrong number of levels when the goods exactly cover several steps or every step up to the cap. Unlocking and levelling should follow the player's current state and the goods held, and tests should cover both.

Today `WeaponAgent` builds `LockCondition` from the config and calls `Verify(param)` once, during construction. `WeaponCore.Unlock` then calls `a.Unlock()` on that stale state. If the player levels up after loading, the condition probably still reports its old progress, and both the unlock and the panel's progress are wrong. I'll have `WeaponCore` re-verify a locked weapon's condition with `Verify((object[])null)` right before `Unlock` and whenever `GetAllWeaponInfo` is called, since the panel reads from there. Re-verifying on read is simpler than hooking every player-state change. I'll skip it when the weapon is unlocked or `LockCondition` is null. That same null case is why the constructor must guard `Verify`: `ConditionFactory.Create` can return null for an unknown condition, and I want `Unlock` to refuse that weapon rather than throw.

The panel computes `CurProcess/MaxProcess`. Both are longs, so the division gives 0 until the condition is complete. Casting to float fixes it, so 1 of 10 shows 0.1. I'll also teach the host's UI description to report a filled `Image`'s fillAmount, so the bar can be checked from outside.

The level-up-all count starts `costSum` at `GradeCost` and adds each further step's cost. It returns `i - Level` as soon as `costSum >= iCost`. When the goods exactly cover a step, that stops one level short. Take level 2 with 36 玄铁: 11 + 12 + 13 is exactly affordable, but it returns 2. Using a strict `>` gives the right count. Also, when the loop runs through to `MaxLevel`, the code returns 1, but every step was affordable, so it should return `MaxLevel - Level`. Rounding down the offered cost stays as it is.

The tests should pin these cases. For weapon 2 at player level 1, unlock is refused, the weapon stays locked, and progress is 0.1. At level 10 it unlocks, the callback fires, and `all_power_inc` rises by 0.1. For weapon 1, start with 9 玄铁: a level-up fails and nothing is spent. With exactly 10 + 11 + 12 + 13 it levels once, leaving 36 and adding 10 × 0.1 to `base_power_add`. Then `LevelUpAll` reaches level 5 with zero goods left, and power grows by 10 × (1.1⁴ − 1).